In the backtest performance calculation, the first recorded daily PnL after a trade is wrong. It is computed from a running-max variable that is initialised to zero and never updated, so the first entry always comes out as -1 (a 100% loss). That skews the PnL series and every statistic built on it. The first entry should show the actual return from the current portfolio value.

In both backtest routines, the first time a trade is recorded, the branch where lastPnL is still -999 computes daily_pnl from lastMax divided by the base amount, minus one. The base is lastMoney in the first routine and ttInitialCash in the second. lastMax is declared as zero, and nothing in the surrounding lines assigns it. So the first PnLPercent entry is -1, unless the divisor is zero, in which case it is NaN. The last line in the same branch already sets lastPnL to currentMoney over the same base. That makes it clear the intended first return is currentMoney relative to that base.

I'll use currentMoney in both daily_pnl expressions, so the first entry matches the ratio stored in lastPnL. I won't try to maintain lastMax, because currentMaxValue already tracks a maximum and a second one would be redundant. lastMax then has no uses, so I'll delete its declaration in both methods. A zero lastMoney or ttInitialCash would still divide by zero here; whether that can happen needs a look. A test should run a small backtest with one profitable first trade and check that PnLPercent[0] equals currentMoney / base - 1 and is not -1.